The list-item layout code in Mobile.Core.Controls is hard to read because of its local variable names. Every hit box is called `primaryGestureConainer`, which is misspelled and is reused for the primary gesture area, the leading icon slot and the trailing icon's tap target. A variable that holds a y constraint is called `contentWidthX`, and a comment admits the name is misleading. I want these locals renamed so each name says what the variable is and spells it correctly. Layout, hit-testing and gesture behaviour must stay exactly as they are. This is a readability cleanup only.

The layout builds several `HitBox` instances in separate scopes, and all of them are named `primaryGestureConainer`. The first covers the full row width and carries `PrimaryGestures`. It is lowered when there are no gestures. A second one sits at `boundaries.Left`/`boundaries.Top` with size `ListItemLayout.IconDimension` and serves only as the anchor for `PrimaryIcon`. It gets no gestures at all. A third is the trailing icon's tap target and collects `SecondaryGestures`. It is raised or lowered depending on whether any exist. A fourth repeats the primary full-width area when `PrimaryGestures.Any()`, narrowing its width when a secondary icon has gestures. One misspelled name for three different roles forces a reader to trace scope to learn which box is meant.

The second confusing name is `contentWidthX` in the secondary-content block. It starts as `Constraint.Constant(0)`. When `SecondaryContent` exists it becomes `sibling.Y + sibling.Height` relative to that content. It is then passed as the `yConstraint` of the trailing hit box. It is a y position, the one directly below the trailing content, and the existing comment says "Despite its name, this is a y value." Renaming it to `secondaryIconY` lets that apology go. The comment can shrink to the one true statement: the trailing icon sits directly below the trailing content.

For the hit boxes I am choosing names by role, not just fixing the typo. The full-width ones become `primaryGestureContainer`, because they really do hold primary gestures. The trailing one becomes `secondaryGestureContainer`, because it holds `SecondaryGestures`. The leading-icon box carries no gestures, so calling it a gesture container would mislead again. `primaryIconContainer` says what it is: the slot the primary icon is positioned against. A mechanical find-and-replace of the typo would be simpler, but it would keep the wrong "primary" label on the secondary box and the wrong "gesture" label on the icon slot.

Each rename has to cover every use within its scope. That includes the `Children.Add` call, the `RelativeToView` lambdas for `PrimaryIcon` and `SecondaryIcon`, the gesture loops, and the `LowerChild`/`RaiseChild` calls. Any missed reference inside an inner block would fail to compile, because the old identifier would no longer exist there. I am not changing constraint arithmetic, the `iconMargin` computation, the raise/lower conditions or the width choice for the narrowed primary area. The other existing comments stay.

On edge cases, the names stay scoped as before. The two `primaryGestureContainer` locals live in different methods or blocks, so they do not collide. The new names do not shadow anything in the blocks where they are declared. These are locals, so nothing outside this file depends on them. I still want a quick search for the misspelled name elsewhere in the project in case the same pattern was copied.

No behaviour changes, so no new test logic is needed. Any existing layout tests should still pass unchanged. That covers the leading icon's position, the trailing icon sitting below secondary content, the trailing hit box taking taps when `SecondaryGestures` exist, and the primary area shrinking in that case. If no such tests exist, a useful one would check that a row with both primary and secondary gestures sends a tap on the trailing icon to the secondary handler and a tap elsewhere to the primary handler. A clean build is the main check here.